Keyboard files whose letter-line thickness values contain a decimal point do not load reliably on machines set to a locale that uses a different decimal separator, such as a comma. The line thickness for letter lines 1 to 4 is read using the machine's current culture, while the neighbouring values in the same loader are read with the application's fixed format provider. A saved keyboard should load the same way everywhere, so these thickness values need to be read with the same formatting rules as the rest of the file.

In the key-loading code, the letter point coordinates are parsed with int.Parse and KDGlobal.FormatProvider. The four thickness values, LetterLine1Width through LetterLine4Width, are read with a plain float.Parse that takes no provider, so it falls back to the current thread culture. The existing comment already says this: a file written with one decimal separator may fail to read under another. A value like "1.5" on a comma-decimal locale either throws a FormatException or comes back as the wrong number, depending on how that culture treats the period.

The fix is to pass KDGlobal.FormatProvider to each of the four float.Parse calls, the same way the integer parses around them do. Using the shared provider, and not hard-coding InvariantCulture here, keeps this loader consistent with itself and with whatever KDGlobal defines for the file format. The writer side probably needs a look too. If the thickness is saved with the current culture, old files from comma locales might hold "1,5", and the loader would then reject them. I am leaving the writer alone for now, but I should check that it formats with the same provider. The default "1" parses the same way under any culture, so missing attributes are not affected. I will also update the comment so it no longer describes the old behaviour.

A test should load a key node whose line_N_thickness values use a period decimal, such as "2.5", while the thread culture is set to one with a comma separator, for example de-DE. It should check that all four widths come back as 2.5. A second case should confirm that a missing attribute still gives 1.